Nearly every member in the DDL generator, and in the related output, DML and option-group classes of the DbObjectControllers namespace, is marked to forbid inlining, including trivial property getters and setters and empty virtual hooks. The markers serve no clear purpose here. They clutter the code, keep the JIT from optimizing tiny accessors on hot paths such as output writing, and make the classes harder to read and maintain. I want these members to be ordinary methods and properties again. Their behavior, signatures and visibility must stay exactly as they are today.

Right now almost every constructor, method and property accessor in DdlGenerator carries the attribute that tells the JIT never to inline it. That covers the constructor, event handlers such as DescriberOnFailed and describer_Error, the property accessors for NoDdlGenerate, ConnectionSupport, Command, AnalyseDependencies and Options, and the empty virtual hooks PreGenerateDDL and RestoreCurrentSchema. It also covers the small helpers GetDelimiterStatement and GetUseStatement, and the big workers EnumerateDdlCore and GenerateDdl(bool). The same pattern shows up in OutputProvider, DmlGeneratorHelper, GenerateAsOptionGroup and the class with GenerateReplace. Each of those files imports System.Runtime.CompilerServices only for this attribute.

Nothing in the bodies depends on the methods staying un-inlined. None of them inspects the call stack or uses reflection on the calling frame. Most accessors just return or assign a field, and many hooks return an empty string, true, or nothing at all. Blocking inlining on these gives no benefit and costs something on paths that run per character or per value. OutputProvider.Write(char) is one example: it forwards through Write(string) before it reaches Write(string, int). So the fix is to remove the attribute everywhere and remove the now-unused using directive from each file.

I considered keeping the attribute on a few members and dropping it elsewhere, for instance on the large methods, where the JIT would not inline anyway. That would leave an inconsistent pattern with no stated reason behind it. I'd rather take it out uniformly. Suppressing inlining only matters when something relies on stack frames. I should still grep the project for StackTrace, StackFrame or MethodBase.GetCurrentMethod used around these classes, and for diagnostics that match these method names by frame. If anything like that exists, it probably needs a look before I strip the attribute, but I expect to find nothing.

The edge cases I need to watch are the other attributes sharing the same brackets or lines. The SuppressMessage attributes on EnumerateDdlCore and GenerateDdl(bool) must stay, and the XML doc comments must stay attached to their members. Some doc comments sit directly above the attribute, as on CopyToDescribedObjects, OnObjectDdlGenerated and the GenerateAsOptionGroup constructor. After the edit they will sit directly above the signature, which is fine. In ProcessReadyDdl(IDbObject, …) there is a blank line between the summary and the member. That layout is unusual but harmless, and I'll leave it alone. Virtual members keep their virtual modifier. The private setter on OutputProvider.Length stays private. The usings must be removed only where nothing else in the file uses System.Runtime.CompilerServices, otherwise the build breaks. The compiler will catch that.

Several other files in the namespace follow the same pattern. They need the same treatment so the codebase ends up consistent, and each of them also gets its CompilerServices using removed.

Behavior should not change, so tests only need to pin down that it hasn't. DDL generation for a fixed set of objects should produce identical text, with the header comment first, delimiter and USE lines in place, and drop statements where requested. The ObjectDdlGenerated and Progress events should still fire in the same order. OutputProvider.Length and the value-formatting new-line handling should give the same results for a known write sequence. Setting ConnectionSupport to the same connection should still be a no-op. Existing tests covering these paths should pass unchanged, and a release build should show no warnings about the unused namespace.